The public constructor of SOLNOTECProperty takes parameters called prog, ui and relativeRange. These names are terse and don't match the terms we use for these options elsewhere, so calls that pass them by name are hard to read. I want them renamed to hasLogicFeedback, hasUi and tolerance, which callers will now type when using named arguments. The XML docs should follow the new names. Positional calls, default values and what the constructor does with its arguments must not change.

The constructor takes owner, name and a run of optional settings, then hands all of them in order to the private Link method, including the relative range, units property and fixed range. Because Link receives its arguments by position, renaming the constructor parameters has no effect on what Link gets. The rename only touches the public signature, the doc comments and the argument names passed to Link. The defaults stay as they are: false for the logic-feedback flag, true for the UI flag, null for tolerance.

The names are the whole problem, so a plain rename is the answer. Keeping the old names and adding a second constructor with the new ones does not work, because both would have identical parameter types and the compiler would reject them as duplicates. I'm updating the param tags so the docs match the new names. The descriptions of hasLogicFeedback and hasUi stay as they were. The tolerance tag says it is the relative range property, which keeps the link to the old concept visible.

The real risk is callers that use named arguments such as prog:, ui: or relativeRange:. Those will stop compiling. No other code file changes with this, so I still need to search the solution, and any dependent projects, for such calls. Positional callers are unaffected. A test should build a SOLNOTECProperty with the new names passed as named arguments. It should check that the logic-feedback, UI, tolerance and refresh values reach the property the same way they did under the old names. It should also check that a call with only owner and name still gets the same defaults.